When one popup closes and a queued popup opens while the first is still animating out, world selection comes back once the first popup's hide animation ends. The player can then select things behind the new popup. Selection should come back only when no popup is showing.

Closing a popup clears CurrentPopup right away so another popup can open during the out-animation. The sequence then waits for Hide to finish. Its final callback calls SelectSystem.Filter(SelectController.eType.NONE), deactivates the popup and disposes it. That callback runs no matter what is on screen by then. If a queued popup has already opened, probably one that set its own selection filter on open, the old callback overwrites that filter. Selection then returns while the new popup is up.

The smallest fix is to check CurrentPopup inside that same callback and reset the filter only when it is null. Deactivate and Dispose still run every time. If the second popup also closes before the first one's hide ends, CurrentPopup is null again, so the first callback restores selection, and the second callback will too. Calling the reset twice like that looks harmless. I still need to check how opening a popup sets the filter. A test should close popup A, open B during A's hide, and then confirm the filter is not NONE once A's sequence completes. It should also confirm that closing B restores selection.